Loading a saved rule set should restore each rule's management protocol together with the plugin it belongs to. Today the protocol lookup sits apart from the plugin handling. It can run for a rule whose plugin was not read from the file, and it keeps its own fallback that repeats what assigning a plugin already does. The loader should handle the plugin and its protocol as one step.

Right now the loader sets `rule.Plugin` from `FindPluginVersion` only when the `plugin` attribute is non-empty. It then runs a separate `rule.Plugin != null` check that looks up the saved `protocol` and keeps the current `ManagementProtocol` when nothing matches. That second check does not depend on the attribute, so it also runs when the plugin was not read from the file. Its fallback also repeats the `Plugin` setter, which already picks a protocol whenever a plugin is assigned. I'm tightening that setter at the same time: keep the matching protocol, else the plugin's first one, else `NoProtocol`.

With the setter covering defaults, I'll move the protocol lookup inside the plugin block and assign the saved protocol straight after the plugin. Two edge cases need a look. If `FindPluginVersion` can return null, `rule.Plugin.Protocols` will now throw. If the saved protocol isn't in the plugin's list, `FirstOrDefault` gives null, and I need to check what `ManagementProtocol` does with that. While in this file I'll also add the `System.Collections.Generic` using so `KeyValuePair` no longer needs its full name in `GetSMSScannerDOM`. A test should show that a rule saved with a plugin and a protocol reloads with exactly that protocol. It should also show that a rule with an empty `plugin` attribute keeps its protocol untouched.